This module's interop code is full of explicit casts that do nothing. Pointers are cast to void* before being passed to parameters that already take void*, and a value that is already an int is cast to int again. The clutter makes the archive chunking loops, the constructor cleanup paths and the map setup harder to read. It also hides the casts that really change a type or a width. I'd like these redundant casts gone, and the same cleanup done in the neighbouring files, with behaviour left exactly as it is.

The bulk serialization loops send a buffer through ArchiveWrite and ArchiveRead in chunks. The byte buffer is capped at 2147483647 bytes per call. The pointer array is capped at 536870911 entries of 4 bytes. Each call wraps `current` in a `(void*)` cast, even though `current` is already a typed pointer (`bool*` in one loop, `CElementBasisEintrag**` in the other). C# converts any pointer type to `void*` implicitly, so the cast adds nothing. The same holds for the unwind cleanup in the object factories. When construction does not finish, `___CxxCallUnwindDelDtor` receives `(void*)memory`, and that cast is redundant as long as `memory` is a pointer type.

The real issue is readability. In code this dense with pointer arithmetic, every cast makes the reader stop and ask whether a conversion is happening. Some casts do matter. Examples are `(int)chunk + (nint)current` when advancing the cursor, and `(bool*)` or `(CElementBasisEintrag**)` on the result. Those get lost among casts that do nothing. In ConstructMap, the result of `BuyIntStringMapHeadNode` is cast to `(int)` before being stored into an `int*` slot. That can only be dropped if the function already returns `int`, so I have to check its signature first. If it returns a pointer, the cast is a real narrowing and must stay.

I am deliberately not touching the casts the code depends on. The function-pointer cast `(delegate*<void*, void>)(&OperatorDelete)` picks the overload and the signature, so it stays. The `(nint)` and `(int)` pieces inside the pointer arithmetic set how the address is computed, so they stay too. Rewriting the arithmetic with pointer indexing would be a bigger change that could shift semantics. I want a purely mechanical removal of identity or implicit conversions, where the compiled meaning is the same before and after.

There are edge cases to confirm one by one. `memory` in each factory (view, machine, program, page, plcData) has to be a pointer and not an `nint`. An `nint` does not convert implicitly to `void*`, so dropping the cast there would stop the build. I expect the compiler to flag any such spot, and I will keep the cast wherever it is actually needed. Nothing else in these methods should change. The short-read check, which raises archive exception code 3 and returns, stays as it is. So do the chunk limits and the `constructed` flag in the finally blocks.

The same cleanup runs through the sibling files. In the tree-erase helpers, `num` is probably already an `nint`, which would make `(nint)num` and `(nint)(*(int*)num)` redundant. The `(ushort*)` on `SysAllocStringByteLen` should be removable, but only if that function already returns `ushort*`. `memcpy_s` can take the pointers without `(void*)` casts. The message-map entries can pass typed function pointers straight into `void*` parameters. Each of these needs the same check that the target type really matches.

A build with no new warnings or errors is the main evidence. Behaviour should then be pinned by a few checks. A serialization round-trip of the bool buffer and the pointer array should store and restore the same bytes. A truncated archive should still raise the end-of-file archive exception. A construction that fails in each factory should still free its memory through the unwind path. And a freshly built IntStringMap should still get a valid head node.